When the tutorial's pointing finger prefab is cloned but not yet given a place to point at, letting the game run for a frame logs errors. An unplaced finger should simply wait quietly, so that tutorial flow and the error-free checks stay clean.

The finger is created through ResourceManager.Instance.ClonePrefab("finger") and is positioned by whoever uses it. If a frame passes between cloning and placing, its per-frame logic probably reads a target or layout it does not have yet, and that ends up in Player.Errors. I could require every caller to place it in the same frame, but that is fragile and easy to break again. It is better for the finger itself to treat "not placed" as a valid idle state and do nothing until it has a target. Once placed, it must still behave as before, and destroying it while it is still unplaced must also be harmless.

The finger's script probably needs that guard, and I still need to check it. For the test, I'll extend the existing tutorial test at step 100001, just after the "Tap the oasis to gather hearts. 0/10" message is confirmed. It clones a spare finger, steps one GameHarness.FrameSeconds frame, asserts that Player.Errors is empty, and destroys the clone. The rest of the tutorial assertions then run unchanged, which shows the idle clone did not disturb them.